The Sqlite document repository builds its column list from nameof(BasicDocumentData.*). That class is going away as part of a cleanup of the document model and its naming. The repository should name its columns from the Document entity itself, so it stays in step with the model and keeps building.

The repository has a helper that builds a fixed list of property names: Id, Nro, Version, MetadataChangeDate, ContentChangeDate, DocumentMainType, DocumentType, IsSynchronized and TableOfContentsId. It joins them as "d.[Name]" for a select clause. Those names come from nameof(BasicDocumentData.X). The broader cleanup renames enum members such as Publications to Publication, Monography to Monograph, and Q_A_Comment to Qa. It also drops BasicDocumentData in favour of Document. Once that happens, these nameof references no longer compile.

I point each nameof at Document instead. nameof is only used for the text of the name, so the generated SQL stays the same as long as Document has properties with exactly these names. That is probably true, since they map to the [Document] table columns, but I still need to check each one, especially TableOfContentsId and IsSynchronized. I am not going back to hard-coded strings because nameof keeps the compiler guarding the column names. A test should check that the projection string still lists the same nine d.[...] columns in this order, and that a query using it still maps rows. In another file among the Sqlite repositories, the Nro/Version parameter names are aligned with the anonymous object members.